The configuration class's custom type descriptor misbehaves in property grids and other designer tooling. The property owner it reports is wrong, and the class name and default event lookups risk recursing back into the same descriptor. All three should return correct values without re-entering the descriptor.

This class implements ICustomTypeDescriptor under Ellalin.Metrology.Can.Configuration. GetPropertyOwner currently returns TypeDescriptor.GetDefaultProperty(this, true). That value is a PropertyDescriptor, not the object that owns the property. Anything that reads or writes a value through the owner, such as a PropertyGrid, gets the wrong target. The owner of every property here is the instance itself, so returning this is correct.

GetDefaultEvent and GetClassName call TypeDescriptor without the noCustomTypeDesc flag. For an object that implements ICustomTypeDescriptor, TypeDescriptor probably calls back into the same method, which risks unbounded recursion. Passing true, as GetPropertyOwner already did in its call, makes TypeDescriptor use the plain reflected metadata. The other ICustomTypeDescriptor members in the file still need a look to confirm they pass the same flag. A test should check three things. GetPropertyOwner returns the same instance. GetClassName returns the type's full name without overflowing the stack. GetDefaultEvent returns without recursing.